The past-event screen's alarm timeline cannot use the alarm items the search returns. The timeline reads an alarm's camera ID, server ID, system type, detection image and, for face alarms, the list of face image keys, and alarm items do not offer these. Alarm items should offer them so the timeline can show alarms on the right cameras with their images.

At present AlarmItemViewModel holds its data under its own names. Camera identity is in CameraInfo, the kind of alarm is the EventType enum, the image is BitmapDetection, and a face alarm's two thumbnails are DetectedThumbnailKey and RegisteredThumbnailKey. The timeline part of PastEventFilterSectionViewModel reads alarms as CameraID, ServerID, SystemType, BitmapItem and FaceDetails.FaceURL, so nothing lines up. I could rename the existing members or rewrite the timeline to read the item's own members. Both would touch many call sites. Instead I add read-only properties that forward to the existing data, so the item's current behaviour stays as it is.

For edge cases, CameraInfo can be null, so CameraID and ServerID go through a null-conditional and return null. FaceDetails exists only when EventType is Constants.SystemType.Face and is null for every other alarm. Its FaceURL list holds the detected key and the registered key, dropping any that are null or empty. FaceDetails is built again on every read, which is fine for reading. Tests should pin down that a face alarm with only one key gives a one-element list, that a non-face alarm gives null, and that SystemType equals EventType.ToString().